The group management test only confirms that the army management dialog opens and becomes active. It never checks what the dialog shows or whether the player can leave it. Today the dialog should list the selected group's units by type with their counts, and it should have a working close button. After closing, the map should be back in charge, so that tapping a tile still previews the group's route. The test should cover the whole round trip, not just the opening.

Right now the test selects group 2, clicks group management, and waits until `ArmyManagementDialogState` is the active state and reports `IsActive`. It says nothing about the dialog's content. The dialog now has a view component, `ArmyManagementDialogBehaviour`. In `OnStart` it fills `_unitsText` with one "Name: count" line per unit type, and it wires `_closeButton` to `OnClose`. I want to assert that content, so I switch to group 1. I'm fairly sure that is the group with 10 warriors and 5 archers in the test fixture, but I should check the fixture data. I'll wait a short `UnityPlayer.Run(0.1)` so `OnStart` has run before I read the text. The assertions use `Contains` on "Warrior name: 10" and "Archer name: 5", built through `MessageHelpers.GetUnitLocalizedDescription`, so they don't depend on line order or on localisation. To get at the private serialized fields I reuse the screen tests' `Field<T>` helper, which needs to be made internal.

For closing, I invoke the button's `onClick` rather than calling the state directly. That way the test proves the listener wiring, after first checking that the button is active in the hierarchy and interactable. Then I wait until the map is the active state again and its substate is active. I tap a tile at an offset from the group, (+2, +1), and assert that `_unitGroupManager.RouteView.IsPreview` is true. That confirms the map controller takes input again and still has the group selected for route preview.